The river boat misbehaves in two ways. After a jump it does not reliably level out again, so it can keep its tilt. And when it hits a bad hurdle, the spin's first turn never ends, so the boat keeps spinning and speed and control never come back. Both should work: the boat levels after each jump, and the spin finishes its four turns.

When the jump ends, the boat tweens its root `target` on z toward `target.transform.localRotation.z`. That value is a quaternion component, not an angle in degrees, so it gives iTween no clear level target. The intent is that the boat should return to level, so I tween z to 0 instead. The spin adds `20 / (rotationCount+1)` whole degrees to the boat's y each step and checks whether `eulerAngles.y > 340` to count a turn. On the first turn the 20-degree steps land exactly on 340. The next step gives 360, and Unity reads that back as 0. The strict comparison never fires, so `rotationCount` never moves past 0 and the spin never ends.

I could track the accumulated angle myself. But changing the check to `>= 340` is enough, and it keeps the existing counting as it is. For the later turns, with steps of 10, 6 and then 5, the check should still trip at or past 340 before it wraps. I expect `>=` changes nothing for those turns, but I still need to confirm it. The tests should pin down two things: a bad hurdle produces four turns, after which speed and control return, and the boat's z rotation is back at 0 after a jump.